The ball game repeats the same key string "BallColliderBall", the hall prefab path and raw button IDs across many scripts. The init override and several identifiers are also misspelled. Both make the code easy to break when a value is renamed. Collect the shared values in one place and fix the spelling, with no change in behaviour.

Today GameMainBall returns the literal "BallColliderBall" as its Key, and every script that needs ballGameManage calls DataCenter.Get<GameMainBall> with that same literal. The UIBallHall and UIBallSkin prefab paths are typed out wherever a screen is rebuilt, and button IDs such as 220000 and 220002 appear inline. If the key or a prefab path drifts in one copy, the lookup or load fails quietly at runtime. I'll introduce a single static class of constants and point the Key getter, OnInit's hall creation and the other call sites at it.

The override is spelled OnInte. Since it overrides a base method, the base class's virtual OnInte probably has to be renamed to OnInit as well, along with any other overrides, and I still need to check that. I'll also fix UpdateRanling, AddhighForce and AddPlayForec and rename their callers together. A check should confirm the hall still loads on init and that DataCenter lookups still resolve under the same key.